The null player save still holds on to whatever is assigned to its flags, such as endlessUnlocked or noAds. Reading a flag back returns the value just set, so it acts like a tiny in-memory save. It should be truly inert: assignments ignored, every flag always false.

NullPlayerSave declares endlessUnlocked, noAds, solutionWindowShown, soundsEnabled, sfxEnabled, musicEnabled and autoAuthenticateSocial as auto-properties. Each one silently keeps whatever is assigned to it. Its methods, like SetStoryLevel, are already empty no-ops, so the flags are the one place where the null object behaves like a real store. Code that sets endlessUnlocked on it and reads it back gets true, which hides the fact that nothing persists. That muddies any check that a real PlayerSave is wired in.

I'll give each flag an explicit getter that returns false and an empty setter. I'll leave OnChange as an auto-property, since it's a delegate holder, not save state. A test should assign endlessUnlocked = true on a NullPlayerSave and assert it still reads false. It should also check that story levels come back as all false and the hint count is zero.